The pause-button hit test in TouchArea uses a field named pauseButtonRect, but it holds only a width and height (a Vector2 of 60 by 60), not a rectangle. The name misleads anyone who reads or edits the touch-region code. Rename it so it says what it holds, with no change to how touches and clicks are sorted into regions.

pauseButtonRect is a static Vector2(60, 60). The code only ever uses its x and y as the far edges of the pause button's area, multiplied by MyGlobalDefine.screenScale. There is no position or origin stored, and the button is taken to sit at the origin. So the value is really a size, and calling it a "Rect" suggests a full rectangle that isn't there. I'm renaming it to pauseButtonSize, which fits how it is used. The other way would be to turn it into a real Rect with an origin, but that changes the type and every comparison, and this is meant as a naming cleanup only. The same kind of renaming is going on in the golf controller classes alongside this.

The field is private, so the references to update are probably only in TouchArea. Those are the touch-began check that sets AERA_BUTTON_PAUSE and the mouse branch that picks AERA_FLICK. I'll still check the whole class so no use of the old name is left behind. The comparisons keep the same operators and bounds, so behaviour shouldn't change. A test should confirm that a touch just inside 60×screenScale still maps to the pause area, and one just outside maps to the flick area.